On the simulated i550's Settings tab, the BACnet page's "Select" button should let the user pick one device parameter and map it into the BACnet user object. That picking step is missing or unreliable today, so the mapping has to be set by hand. We want a working selection, and a test that proves the chosen parameter ends up in the mapping entry.

The Settings-tab tests in this class cover only the WLAN and homing pages. The BACnet page, opened through the "PdIdBacNet" id as a BacNetControl, has a Select button whose handler, buttonSelect_Click, is meant to open a dialog listing the device's parameters. I want that dialog to be a plain single-choice list of id and display name, with OK enabled only while a row is selected, a double-click acting as OK, and each row carrying its parameter. This is simpler than stretching some other existing dialog to the job. The page then writes the chosen parameter into the user-object mapping at 0x233B subindex 1. For I2915:0 the value should be 0x29150000, which probably means the index sits in the upper word and the subindex in the bytes below it.

The test clicks Select through Ui.Answer, which handles the modal form. It finds the form's only ListView and selects the row whose text is "I2915:0", then asserts that 0x233B:1 reads 0x29150000. The selection must not be ambiguous, so the lookup uses Single on both the ListView and the row. A finally block writes 0 back to 0x233B:1, so the simulated device stays clean for other tests. This follows how the WLAN test restores 0x500A. The Cancel path, where nothing should be written, probably deserves its own check later.